When a drawing is exported to XPS, or to SVG where that path is taken, text primitives go out as real text runs. Viewers then substitute or drop the font, so labels and table text come out wrong or go missing. When the render style asks for XPS-type output, text should be written as glyph outlines instead, so that it looks the same everywhere. On-screen rendering must stay as it is.

Right now the Text case in SceneRenderer's switch calls DrawText. That method sets up the canvas with a translate to the screen position, a negative rotation by RotDeg, and a vertical flip when Mirror is set, then calls c.DrawText with the SKFont. For a vector backend that produces a font reference, not geometry. The style already carries an Xps flag, so I can pass style.Xps into DrawText as an optional asPaths parameter that defaults to false. Any other caller keeps its current behaviour.

When asPaths is set, I take font.GetTextPath at the origin. Any ScaleX and SkewX already set on the font carry through, and those are still reset afterwards. I bake c.TotalMatrix into the path, reset the matrix, and draw the path with the same fill. Baking the transform keeps the outline coordinates in device space, so the output does not depend on how the backend handles nested transforms. The existing Restore brings the matrix back, so later primitives are not affected. Empty text and non-positive heights still return early. A test should check the Acad7 text and table self-check, which explodes text into outlines and undoes it, and confirm that it returns 0.